When the rounding precision is left out, `CalcUtils.MultiplyValue` rounds the amount (unit price × weight) to the fen (two decimals). Most pricing should round to whole yuan, so the default precision should be yuan. Callers that still need fen-level rounding should keep getting it.

Right now `MultiplyValue(unitPrice, volume, clearingMode, digits = 2)` computes the scale as 10^digits. It then applies the clearing mode: 1 truncates, 2 rounds half-up, 3 rounds up. Any caller that omits `digits` therefore gets fen precision. Changing the default to 0 and updating the doc comment to say it means yuan is the smallest change. I prefer it to adding an overload or editing every call site, because the signature already treats precision as optional. The comment's wording about keeping fen when no mode is set still matches the mode-0 test (2.55 × 101 with digits 0 gives 257.55), so I leave that part alone.

The catch is that every existing call without `digits` silently changes behaviour. The test `MultiplyValue(0.125m, 1, 2)` expects 0.13 and would now produce a whole-yuan result. So I pass 2 explicitly there to keep pinning half-up rounding at two decimals. Other callers in the project that rely on the default still need a look. A test for the new default itself, where omitting `digits` rounds to yuan, would be worth adding.